When someone asks for a join SMS for a phone number that already belongs to a member, the AlreadyJoin answer sends back that member's whole user record. The caller only needs the account status. The response should carry just u_status, so that no other user data goes out to whoever enters a phone number.

In send_sms_for_join, when the phone lookup finds a row, the controller reads u_status from userinfo.Rows[0]. It then puts the whole userinfo DataTable into ResultData next to the AlreadyJoin code. The existing test even checks that the phone comes back in that row. I want to keep the code and the array-of-rows shape that callers probably parse. Only the columns should be cut down. Projecting the table through DefaultView.ToTable(false, "u_status") keeps it a DataTable with a single column, so the serializer still emits a list of objects. I could build a new dictionary with only the status, but that would change the shape clients probably read.

The test should pin the exact JSON, [{"u_status":1}]. That way it fails if any other column comes back. It assumes a freshly joined member has status 1. The test name should say it returns only the status.